When applying or removing a promotion code fails because a service throws, the view model stays stuck in the busy state. The exception also goes unreported. The failure should be logged to our crash reporting, and the busy state should always clear.

applyPromotion is async void and sets IsBusy to true before it calls the booking and price services. IsBusy is set back to false only at the very end, after PromotionCode is copied from BookingManager.Instance.PriceSummary. The doc comment already admits the problem: nothing observes an exception from the services, and IsBusy stays true when one is thrown. That probably leaves the apply button and the busy indicator locked. An async void exception can also end up on the synchronization context and crash the app.

I could change the method to return Task so the command can observe the failure. That would touch the command wiring and any callers. Wrapping the whole body after IsBusy = true in try/catch/finally keeps the fix local. The catch sends the exception to GoAppCenter.Instance.SendException, and the finally always resets IsBusy. The early-return guard stays outside the try, so IsBusy is never touched on that path. I also update the doc comment. A test should make a service throw and assert that IsBusy ends up false and that the exception is reported.